The Bluetooth helper can report diagnostics, capability and fix results, but the app has no way to follow a live session through it. The app needs to drive a session over the helper's standard input and output: ask it to host or join and send data. It must hear back, as JSON lines tagged by "ev", when the helper is ready, which stage it has reached, when a peer connects or is lost, and what data arrives. Separately, diagnostics legitimately have no radio, radio name or detail on some machines, and those fields should be able to come out empty.

Today every outbound message is a sealed record whose positional parameters carry JsonPropertyName attributes and whose last parameter, Event, defaults to the "ev" tag. CapabilityMessage.Reason, DiagnosticsMessage.Radio, RadioName and Detail, and FixResultMessage.Message are typed as non-nullable strings. The diagnostics code passes null for Radio, RadioName and Detail on its non-Windows path, and probably can pass null for them on the Windows path too. Its constructor calls also use argument names like hasAdapter and type, which do not match the record's parameters (Adapter, Event). I am making those fields nullable so they say what the data really is, and I am switching those call sites to the record's own parameter names.

For the pipe mode, the new runtime maps each role event to a write on standard output. The tidiest fit is one small record per event, in the same shape as the existing ones: a ready record, a stage record carrying the stage name, a peer record, a data record carrying the payload as a base64 string, and a peer-lost record, each with its own "ev" default. A single catch-all record with optional fields would blur the wire contract, and a dictionary would lose type checking. ErrorMessage is reused for fatal errors. The runtime also refers to a scan message, which probably already exists or needs adding alongside these.

I still need to check how the serializer options treat nulls, because that decides whether empty radio or detail appears as a null value or is left out. Tests should serialize each new record and pin the exact "ev" strings ("ready", "stage", "peer", "data", "peer-lost") and field names. They should also confirm that non-Windows diagnostics serialize with empty radio, radioName and detail.